The test fixtures that stand up a match scene are copied by hand into several test classes. These are the GameDetail kept from the loading screen, the sound object, the effects canvas, the squad selection panel and the "GameController" director with its batting-order recorder. SquadTests has its own private copy, and GameDetailsTests spells the same setup out inline. When the scene set-up has to change, every copy has to be edited and kept in step. The goal is one shared way to build these pieces, so that the tests stay short and agree with each other.

At present SquadTests has a private static MatchScene that boots GameDetail, adds a disabled Sound_Play with a 60-entry clip array, and adds a Special_Effects canvas. Each test then builds the rest inline. The batting-order test creates an inactive "GameController", adds a disabled FielderCreation, a ChangeGameSkybox, a Scene.BattingOrder recorder and a CreateGameObject whose canvas_Obj gets a Canvas, and then activates it. The squad test wires a PlayerSelectionControler to a "batsmanSelect" object that carries both list controllers. GameDetailsTests repeats all three blocks almost line for line. The duplication is the whole problem; nothing is wrong with the behaviour.

The shared Scene helper class is where the fixtures belong, since it already has Add, Held, BootGameDetail and BattingOrder. I'll move MatchScene there as a public method. I'll also add SquadSelection, which returns the held PlayerSelectionControler, and MatchDirector, which returns the BattingOrder recorder. Returning the component the tests actually inspect keeps callers to one line. GameDetailsTests needs the BatsmanSelectController, which it used to capture from AddComponent. It can fetch it with GetComponent on batsmanList instead.

Order matters. The director has to be activated last so that its Start runs on the next Engine.Frame. In GameDetailsTests the squad panel used to be built before the sound and effects, and it now comes after MatchScene. I should probably check that no Awake depends on that order. The tests themselves are the check: both SquadTests cases and the GameDetailsTests case should pass unchanged in what they assert after the refactor.